Requests to the AI services misbehave when more than one is in flight or when a reply comes back in an unexpected shape. Overlapping ChatGPT quick queries or Gemini requests leave stray editor-update handlers behind. A Gemini request made without an update callback never reports completion. An Azure reply split across several network chunks is parsed before it is whole. A ChatGPT stream with a malformed event should fail rather than complete. Every request should end in exactly one completion or failure and leave nothing hooked to the editor loop. Tests should hold all of this in place.

Today the ChatGPT and Azure `QuickQuery` paths and `Gemini.SendRequest` keep their timeout check in a single static `_checkTimeout` field, and Gemini also keeps `_updateResponse` in a static field. A second request overwrites the first one's handler, so the first can no longer be removed from `EditorApplication.update`. Gemini hooks `CompleteResponse` only inside the branch where `updateCallback` is non-null, so a caller passing null never hears back. Azure streaming re-parses `downloadHandler.text` whenever it grows, which reads a half-arrived JSON body. An empty Azure reply calls neither callback. `QuickQuery` also passes `failureCallback` into `GetWebRequest` and then calls it again when the request is null. It also reads `response.choices.Length` when `choices` may be null.

I'm replacing the static fields with local delegates that each closure captures, declared null first so the lambda can unhook itself. Keeping a per-request dictionary of handlers would also work, but it is more state to clean up than a closure. Gemini's completion handler moves outside the streaming branch and unhooks `updateResponse`, which is a no-op when it stays null. Azure parses only once `webRequest.isDone`, an empty reply goes to `failureCallback`, and `QuickQuery` gives `GetWebRequest` a null failure callback so it reports failure once. I also null-check `choices`. I still need to check how the ChatGPT stream parser treats an event with truncated JSON. It should fail and not complete with the text gathered so far.

The tests need `using UnityEditor` for `EditorApplication`. The strongest check after overlapping requests is that `EditorApplication.update` is null, which shows every handler was removed, along with both completions arriving. Gemini is tested with one null and one non-null update callback. The Azure stub serves the body in two chunks, and the test expects "Hello" with no failure. The malformed-stream test asserts `_failed` and a null `_completed`.